The constant-flow label does not always show the same text. When the slider is dragged, or when the slider values are first shown, the label can differ from what appears after the mouse is released. It should look the same in every case, so users always read one consistent value.

Today, label_ConstantFlow is set in three places. showSliderValues and colorSlider_ConstantFlow_Scroll both write formatOutput(colorSlider_constant_flow.Value) directly. colorSlider_ConstantFlow_MouseUp has its own handling, whose body I still need to read. If MouseUp formats the value in another way, for example with unit handling, the label changes when the mouse is released. Keeping several copies of the formatting in sync is what goes wrong here. So I make MouseUp the one path: the Scroll handler calls it with its sender and event args, and showSliderValues calls it with this and EventArgs.Empty. A ScrollEventArgs can be passed where EventArgs is expected. Another option is a new private helper used by all three handlers, but reusing MouseUp is the smallest change.

The risk is MouseUp doing more than setting the label, such as storing a setting or sending the value somewhere. In that case it would now run on every scroll tick and during initial display, which I need to check first. MouseUp should also not depend on the real sender or the event args. A test should check that the label text is the same at startup, during scrolling, and after release, for the same slider value.